The dashboard test for booking a Click+Collect slot from the menu currently starts with no slot already held. That leaves out the more realistic path, where the customer has already reserved a home delivery slot and then switches to collection. On that path the app should warn that the reserved delivery slot will be released and wait for the customer to agree. The test should first reserve a delivery slot, then book a collection slot. It should check the exact warning text, accept it, and confirm the collection booking still appears on the dashboard card.

Right now the scenario signs in and taps menu row (0, 5). It picks the collection delivery type and a store, then books the first priced slot through BookAndContinue. Last, it checks the dashboard context card. BookAndContinue books a slot and goes straight to waiting for SlotBookConfirmationViewController. It has no handling for an alert in between. That fits a fresh account, but not a customer who already holds a delivery slot. There, changing to Click+Collect should probably raise a release warning, and the current test never reaches that code.

I'll widen the scenario. After signing in, it taps menu row (0, 5) and calls the existing BookHomeDelivery helper with app.Navigation. It then waits for DashboardiPhoneContainerViewController so the first booking has settled, and after that runs the same collection flow as before. The name changes to match what the test now covers. It becomes ACollectionSlotBookedOverADeliverySlotWarnsThenShowsOnTheDashboard, and the scenario method is renamed the same way.

For the warning, I could handle the alert inline in the scenario. The catch is that BookAndContinue waits for the confirmation straight after BookFirstAvailableSlot, so the alert has to be answered inside that gap. An optional warning parameter that defaults to null is the cleaner fit. Existing callers, such as the one that passes only navigation and slots, keep their behaviour. When a warning is given, the helper waits for app.Alert to be non-null and asserts that the message equals the expected string. It then answers with GroceryResources.YES before the confirmation check runs. The summary comment needs updating to mention the optional Yes step.

The test should pin down the exact message: "Changing to Click+Collect will release your reserved delivery slot. Do you want to continue?" That way, a change to the wording or a missing prompt fails loudly. It should also show that accepting the warning still leads to a confirmation showing the booked time, and that the dashboard card reflects the collection. One edge case: the alert has to come up before the confirmation, or the wait will time out. If the app shows the prompt at a different point in the flow, the helper's ordering will need a look.